Some of the screens dealing with adjutants, monster raids, quests and dominions read and write these records under names that the data structs do not expose. As a result, that code cannot reach the adjutant's table key and name, the raid boss, the raid background and the start coordinates, or the quest index, state and dispatched adjutants. The same records should be reachable under those names too. Alongside, the dominion screens need some extra quest status of their own.

Today stAdjutant already aliases its fields through pass-through properties: uid and calc_unique_id map to strID, m_strActorID maps to strDefaultKey, and iLevel and slotLevel map to iLv. stMonsterRaid exposes strMobID over strMob, and stQuest has no aliases at all. The screens that fail use other names for the same data. Adding a second stored field under each new name would let the two copies drift apart, and the parsing code would never fill the duplicate. So I follow the existing pattern and add get/set properties that forward to the real fields. On stAdjutant, dataKey and m_strTableID forward to strDefaultKey and szAdjutantName forwards to strName. On stMonsterRaid, szBossMobName forwards to strMob, strBgBundlePath to strSceneName, and xPos/yPos/zPos to fStartX/fStartY/fStartZ. On stQuest, m_nIndex forwards to eKind, bqw and m_nState to nState, and m_nDispatches to strAdjutantUID. stDominion gets matching aliases of the same kind.

A few names in stQuest are not keys of the quest reply: m_nIsSucceeded, m_bRewarded and dominion_level. These are set by the dominion screens, so they become plain fields, and I comment them that way so nobody expects ParseSCV to fill them. Both bqw and m_nState alias nState, and their meaning is unclear, so they share one state. Because these are structs, callers that change a copy will not update the stored value. Tests should check that each alias reads and writes its backing field, for example that setting xPos changes fStartX, and that parsing still fills the original fields.